When the app runs under Mono, closing one modal window often makes the next dialog close the moment it opens. The tools form and the other dialogs need to close and free themselves so that later dialogs stay open normally.

Right now Frm_Herramientas frees itself with Me.Dispose() in three places. The first is the install-patch prompt, before Process.Start and Application.Exit. The second is the FormClosing handler. The third is after extracting the image zip. Other dialogs such as Frm_Acerca, Win0_Error, Msj_Correcto and Frm_Descarga use the same pattern. Under Mono, disposing a form shown with ShowDialog inside its own modal loop leaves a quit message behind, and that message ends the next dialog straight away. The fix is to close the form first and dispose it later through BeginInvoke, after the modal loop has unwound. I put this in one shared helper in modConnection so every form calls the same code instead of repeating the two steps. The FormClosing handlers then call Close while the form is already closing, which probably needs a look for re-entry under both runtimes.

In the patch branch, the deferred Dispose is queued before Process.Start and Application.Exit, so it may never run. That should be harmless because the process is ending anyway. A test should open two dialogs in a row, close the first one through its normal path, and check that the second stays open until it is dismissed.